The JMX metric DTO classes, such as LeaderCount, PartitionCount and the broker-topic rate classes, are hard to read. Constructors null-check string literals that can never be null, toString() casts each field to object before appending, and line-number attributes carry needless ushort casts. This is noise that hides the real logic. The classes should read plainly and behave exactly as they do now.

Right now the LeaderCount constructor builds its ObjectName through a ternary that tests whether the literal "kafka.server:type=ReplicaManager,name=LeaderCount" is null. That test can never pass, so the code always constructs the ObjectName. It then copies the result into a second local before calling JmxUtil.GetAttribute and casting to Integer. I'll replace the ternary and the extra local with a single direct new ObjectName(...). The null branch is dead, so nothing changes in behaviour. A missing or non-Integer value still throws during construction. In toString() the (object) cast on value only steers overload choice. The value field is an Integer reference, so append(value) should still print "null" when it's null, but I want to confirm the resolved overload is the same. The (ushort) on LineNumberTable goes too.

The same pattern runs through PartitionCount, OfflinePartitionsCount, the controller and under-replicated DTOs, RequestHandlerAvgIdlePercent and the Bytes/Messages per-second classes, so I'll make the same edit in all of them. Any rateUnit field needs its append result checked as well. A test should pin down the exact toString() text, both for a set value and for a null value ("LeaderCount{value=null}"), and should confirm that construction still queries the same object name.